The experience result screen in ResultExpController can throw a null reference when it has no server result data. This happens both when it opens the reward popup and when it decides whether to show the "next" button. The screen should handle a missing result without crashing, so players can still see their rewards and move on.

Two places in ResultExpController read fields of m_ServerData without checking it. One is the reward popup setup, which passes m_ServerData.m_Win to m_ResultReward.SetData. The other is the "next" button condition, which reads m_RoomType and m_RankData. Other parts of the class probably already tolerate a null m_ServerData, so this result screen can be reached without it, and it then fails at these two reads. I'll guard each read locally rather than return early. An early return would skip opening the popup and the rest of the button setup, and that would leave the screen unusable.

At each site I have to pick a fallback. For the reward popup, missing data counts as a win, so SetData gets true. That seems the least surprising way to show granted rewards, though I should check what the loss flag changes inside SetData. For the button, missing data means the ranking-gacha branch is not taken, so the code carries on as if it were not a ranking room. A test should open the result with null server data, confirm no exception, and check that the popup is passed true. It should also confirm that the existing non-null cases, including room type 2 with null rank data, still behave as before.